Once a player abandons a continue ad partway, the run ends, but the continue counter never resets. The next run then offers fewer continues than OFFER_LIMIT_GAMECONTINUE allows, or none at all. Every new run should start with the full continue allowance again.

In UIGameContinue, the ad callback increments continueCount when an ad completes. That is how OFFER_LIMIT_GAMECONTINUE gets enforced. When the ad is not watched to the end, the callback only calls GameOver() and leaves continueCount alone. So the count from the finished run carries into the next one. The simplest fix is to zero continueCount on that same branch, right before GameOver(), since that is where the run ends because of a skipped ad. I could instead reset it wherever a run starts, which might be more general. But this branch is the known path that leaks the count, and whether other game-over paths also leave it stale probably still needs a look.

The existing test only checks the single-continue case, so I am extending it. It uses one full continue (watched past the ad, "wait 9"), then abandons the second ad, and then checks that the run is GameOver with no countdown. After ButtonPlayAgain, the test uses one continue again and dies again. It then asserts that ButtonContinue is still enabled. That pins down that the counter really starts from zero in the new run.